Once Medusa has used up all her summons, she still walks back to the summon point when the summon timer fires and then stays on it as her target, striking at empty ground instead of the heroes. She should give up the summon point at once and go for a hero. The test should check this.

Within the boss state machine, StartSummoning only plays the summon when maxSummons is above zero. Otherwise it just resets timerRunning and readyToSummon. The boss has already been sent to spawnWaypoint by then, so with no summons left she keeps the waypoint as TargetTransform and attacks the spot. The simplest fix is to call RemoveTarget in the else branch, which should probably let normal targeting pick a hero. I'm keeping the walk back to the point rather than gating the timer on maxSummons. That is a bigger change to the timing, and the doc comment already says the flags reset so behaviour goes back to normal. I'm also fixing the stale comment about FinishAttackSummon starting more than once, since it clears summoning.

In the existing Medusa test, after the last summon ends, I'll run until TargetTransform becomes spawnWaypoint, within timeBetweenSummons + 1. Then I'll run until it changes, allowing 5 seconds. After a short extra step I'll assert that the target's gameObject is in PlayerStats.activeCharacters. That assert catches both a null target and a lingering waypoint.